The summary tree on the generate screen no longer matches the input and output options model that the DPS designer panels now use. It still reads the old properties: an input's name, content length, file type, option list and parameter maps, and an output's filename, Access database names and row ranges. Please make the tree show what the current model holds. Each input should show its file name, size and format, plus its format, delimiter, qualifier and header setting, and its source-to-address field maps. The output should show its file root, folder, format, main options and fields.

Today the tree builder walks each input twice, once in each of the two input-listing methods, and reads the same values both times. For the input row it takes `input.Name`, `input.FileInfo.Content.Length` and `input.FileType`. Each entry of `input.Options` becomes a key/value node. Each entry of `input.Maps` becomes a parameter/value/description node. On the output side it adds "Filename", "Structured Access Database" and "Unstructured Access Database" nodes. It then adds `output.Options`, and for each entry of `output.OutputFields` a name, `RowRange.MaximumRow` and `Format` node. The DPS output panels have moved to a model built around `FileDetails`, `Definition`, `Mapping` and `OutputOptions`, so these reads are out of step with it.

The file-level data is easy to map. The file name and size come from `input.FileDetails`, and the third column becomes `input.Definition.format` in place of a file type enum. The maps now live under `input.Mapping.Maps`. Each map carries a `SourceField`, an `AddressField` and an `ExampleData` value, and those fill the three child columns in the place of parameter, value and description.

Options are the awkward part. The new input has no ready-made option collection. What it has is a definition with `format`, `seperator`, `qualifier` and `header_rec`. I could write four `AddNode` calls inline in each loop, but the same rows would then live in two places and drift apart. I'll write one small private static function that turns an `InputDataFileCommon` into a dictionary of labelled rows: "Format", "Delimiter", "Qualifier" and "Header record". Both loops keep their existing `foreach` over key/value pairs unchanged. The output side already offers `OutputOptions.MainOptionsToDictionary()`, so there I only swap the source of the collection.

For the output node I keep the three always-present setting nodes, but they become "Filename" from `OutputOptions.FileRoot`, "Folder" and "Format". The Access database entries have no counterpart in the new model, so they go, and I'll update the comment that names them. Output fields become `FieldName`, `Len` and `Description`. The comment about showing the maximum row of the row range no longer applies, so I'll reword it to say that the second child is the field's length.

There are some edge cases. The DPS field selector skips inputs whose `Definition` is null, but here I read `Definition` with no such check. I need to look at whether callers can hand this code an input without a definition. `header_rec` and `Format` are turned into strings with `ToString()`, so their display depends on their types, probably a bool and an enum. Any definition string that is null would go into a node as null. I need to check whether the AdvTree `Node` constructor accepts that. Also, the comment above the first loop still talks about the content length, while the value is now `FileDetails.Size`, so it deserves a second look. Outside this file, other designer code is moving to the same model, and everything has to agree on the property names I rely on here.

A test should build an input with a known file name, size, format, delimiter, qualifier, header flag and a couple of maps, then check the node text under the inputs, options and maps nodes. It should check the four option rows appear in order, and that both input-listing methods give identical output. For the output it should pin that the Filename, Folder and Format nodes appear even when their values are empty, and that each field shows its name, length and description.